The statistics counters that the V2 record extractor keeps while it walks a raw stream have names that no longer describe what they count. Some are misleading: the two counters for words skipped between headers are split on whether a record sequence has started, yet their names talk about zero versus non-zero data. Because the statistics printout uses the counter names as labels, anyone reading the log is misled too. The counter set is getting clearer, consistent names, and this extractor has to count and print under them with the same counting behaviour as before.

Right now the extractor holds a `Counters` array of longs, sized by the `STAT_RecordEnd` sentinel of `RecordV2Counters`, and indexes it by casting enum members. It counts non-zero padding bytes at the end of a frame, zero filler quads, headers too short to be valid, broken or incomplete records, words skipped between headers, zero time marks, completed records with their total length, sequence-number breaks, and the total words processed. `PrintStatistics` loops from zero up to the sentinel and prints each entry using `((RecordV2Counters)i).ToString()`. So the enum names are the log labels.

The enumeration is being renamed, probably where it is defined in another file, so every `STAT_*` reference here stops compiling. Some of the old names were also wrong about what they measure. In the skip branch, `STAT_InterRecordNonZeroData` is incremented when `SequenceStarted` is true and `STAT_InterRecordZeroData` when it is false. That branch tests whether a sequence has started, not what the data holds. The new names need to match the condition that actually drives each counter: fillers seen between records versus fillers seen before the sequence begins.

I could keep the old names as aliases that share values with the new ones. I won't. Enum `ToString` on a value that several names share gives an unpredictable choice among them, so the printout could still show the misleading label. A clean rename means every counter has exactly one name, and that name is the one printed.

The mapping has to be one to one, and I will follow it carefully. Too-short headers go to `ErrorHeaderLength`. The incomplete or broken record case goes to `ErrorPayLoadSign`. A zero time mark goes to `ErrorZeroTimeMarker`. Record count and summed `FullLength` go to `TotalRecords` and `TotalRecordsSize`. Sequence breaks go to `ErrorSequenceBreaks`. Processed words (`ind - startind`) go to `TotalDataProcessed`. Zero filler quads go to `ZeroQuadCounter`, and padding to `NonZeroPadding`. The sentinel becomes `MaxCounters`. It must stay last in the enum and must be used both for the array size and for the print loop bound, or either the cast indices overrun the array or the printout skips entries. None of the conditions, increments or control flow change. In particular the sequence check on `prevRecordNumber` with its 0xFFFF wraparound stays as it is.

Anything else that reads these counters by name, such as other extractors, reports, or code that parses the statistics log, probably needs the same update, and that still needs a look across the project. Anyone who greps the printed output for the old labels will see different text. That is intended, but worth noting. The order of lines in the printout depends on the order of enum members, so if the definition was reordered, the log order changes with it.

A test should feed a constructed buffer with known content: frame padding that includes a non-zero byte, zero quads, filler words before and after the first header, a too-short header, a zero time mark, and a gap in record numbers. It should then assert each counter by its new enum member. It should also check that the array length equals the `MaxCounters` value and that `PrintStatistics` emits one line per counter carrying the new names.